The scenario player's main flows have no end-to-end coverage. Nothing checks that performing an action spends its cost and time, that the budget warning appears and that answering No spends nothing, or that "up a level" steps back from action to item to location. Nothing checks how a scenario ends: by the final task, by going over budget, or by missing the deadline. That covers the end message, the debrief link, the locked editors and the mailed summary or its failure message. Reset State, View State, About, offline help, notes and File > Exit are also untested. These paths need tests.

The test class builds a small "Harbour day" scenario from inline XML, zips it into a .scenario file with one HTML page per object, and drives the real form through helpers such as View, Click, Drive, Message, Get, Bar and Pump. The existing tests exercise the map and items. None of them performs an action, and that is where spending, time, warnings and the end states all happen. So the first thing I need is a way to perform an action the way a player does. That means finding the ActionView in the action editor's actionListPnl by its name attribute and clicking its nameLabel.

The fixture needs two adjustments before it can carry these tests. The Pier is a portal to the Island map. It also has its own "Charter a boat" action, and that muddies what clicking the Pier does, so I will make the Pier a bare portal and drop page16 from the page list. The Beach's "Wait for the tide" is my way past the deadline. At 480 minutes it probably lands on the deadline rather than beyond it, so I will raise it to 490 to make sure it goes past.

For spending, "Read the pass" moves the clock from the start to 9:05, and the content viewer shows that action's page. Clicking backALevelLnk twice should clear the action and then the item, and leave the player at the Gate. The budget warning fires when a spend crosses the budget less its margin of 30. Ask the guard costs 10 and Buy supplies costs 70, so together they cross it. Answering No must leave the spend at 10. Answering Yes takes it to 80, and the status bar then reads "Spent: $80 of $100". Starting from zero, two purchases behave differently. The first reaches 70, which is probably not past the margin, so no dialog appears. The second goes over the budget entirely. I drive the warning with Yes, and after that the summary send fails because nothing is listening, so I capture that message and compare it with FailedSendUserSummaryMessage.

The final-task path has to show a mail actually going out. I will add a tiny one-connection SMTP listener on loopback port 25, which the scenario names as its mail server. It records every line, answers 354 to DATA and 221 to QUIT, and joins its thread with a timeout so a hung send fails the test instead of blocking it. The test then checks the recipient, the title heading and the FinalActionCalled state in the mail. It also checks that the action editor and map creator are disabled. Under Mono the debrief link is auto-scaled past the bar's end, so a real mouse click misses it. I will invoke OnLinkClicked directly, which sits one call below the mouse, and assert that the viewer opens debrief.html under the scenario directory. The deadline case differs: the scenario hides the debrief link there, and the test should pin that down.

The remaining tests are menus. Reset State must zero the spend, put the clock back to StartDate and empty PerformedActions. View State's text box must name the scenario and show zero spent. On this machine About has a known title, offline help has no folder and notes has no notepad, so each shows a known error. File > Exit asks "Quit scenario now?". No keeps the form visible, and Yes closes or hides it. A small helper that presses Yes keeps these dialog handlers short.

Tests that end the scenario set ApplicationManager.ApplicationDirectory, because the summary and debrief are probably resolved from it. The dialog count checks take only the last two dialogs, so earlier dialogs do not affect them.